Two pipe editors, CydeVio's PipeDataManager and NorriLix's PipeDataEditor, each keep their own copy of the tree nodes and component rows. NorriLix's copy also depends on QuaviRen. Both editors should run on one shared set of node and row classes. That removes the duplication and lets a single test drive either editor.

The CydeVio Model implements only INotifyPropertyChanged. Any shared tree node or component row that holds it would be tied to this concrete class, just as NorriLix's TreeViewModelBase holds its own Model and MainViewModel fields directly. I want the shared nodes to rely on a small contract: OpenObject, NameExists, GetAlignmentNames, GetSurfaceNames and GetStyleNames(ComponentType). Both Models then implement that contract, and both MainViewModels implement IMainViewModel. I could make one editor's Model the base class for the other, but the two hold their documents differently. An interface keeps them apart. This Model already has methods that probably satisfy IModel, so declaring it may be enough, but I still need to check that the signatures match exactly, especially the Type and Network parameters.

While I'm in the file I'm dropping the unused GraphicsInterface and Aec.DatabaseServices usings. NorriLix's copy of TreeViewModelBase goes away, and it switches to the shared ComponentType and PipeTools. A test should run NorriLix's MainViewModel against the shared GroupViewModel and ComponentViewModel. It should create and save a group, edit the pipe size and invert, and check that the drawing changes.